The record grid's code is hard to follow because the helpers it calls have meaningless names, such as hbv, jfi, jfk, jfl, jfh, jfj, qao and qaq. A reader cannot tell what a call does without opening its definition. Examples are painting a plain grid cell, getting a section kind's display name, formatting time or days left, and deleting one item or a whole day of agenda or address entries. I want these helpers to have descriptive names so the grid's painting, loading and deletion code reads clearly. Behaviour must not change.

The grid control depends on a handful of static helpers with opaque names. In the cell-painting handler it calls AppOptions.hbv to draw the normal cell before its custom icon and label. It calls PlannerData.SectionTypes.jfi to turn a SectionKind into the caption drawn in the bottom strip of the type column. The same call appears again in the HTML export loop. While loading rows, it calls PlannerData.Journal.Ledger.Archive.jfk for the time left until an agenda event and PlannerData.Reports.Summary.Export2.jfl for the days left until an address date. For deletion, it calls Journal.jfh and Reports.jfj with the item number, and Journal.qao and Reports.qaq with the reference date. None of these names says what the call does, so every read of this file means a trip to PlannerData.

The definitions make the meanings plain. jfi returns kind.ToString(). jfk returns the span from now to the due date, formatted as d.hh:mm with a leading minus once it is past. jfl returns whole days between the two dates' Date parts as a string. jfh and jfj call DeleteWhere on people_caldevent or people_addr by col_item. qao and qaq delete every row whose strftime day matches, on txt_logdate1 or txt_date respectively. So the fix is naming only: GetKindName, FormatTimeLeft, FormatDaysLeft, DeleteItem, DeleteDay, and PaintNormalCell for the cell painter. The per-day counters qan and qap become CountOnDay alongside these, so each pair in Journal and Reports reads the same way.

I could keep the old names and add descriptive wrappers, or just add comments at the call sites. Wrappers would leave two names per operation and invite further use of the bad ones. Comments would drift and still leave the calls unreadable elsewhere. A straight rename, with the definitions and all callers updated together, leaves one name per operation. Giving Journal and Reports identically named DeleteItem and DeleteDay is fine, because every call is qualified by its class. The parallel names make the switch on SectionKind in the delete handlers read symmetrically.

Nothing in the logic moves. The grid still falls back to SectionKind.None for a null or DBNull type. The label rectangle still sits at the cell's top plus height minus 14. FormatTimeLeft still gets DateTime.Now, and FormatDaysLeft still gets DateUtil.TruncateTime(DateTime.Now). The delete handler still reads the kind before reloading. Because the old names will no longer exist, the compiler will catch any caller I miss. The one risk is code that looks these methods up by string, through reflection or binding. I should search the project for the old names as text before finishing.

The rename reaches beyond this file. PlannerData holds the Journal, Reports and SectionTypes definitions. The GradientListControl and ChartItems accessors are being given readable names in the same pass. AppOptions.hbv is defined elsewhere, and its definition has to be renamed to PaintNormalCell along with any other painting code that calls it. That still needs a look across the project.

A test should pin behaviour, not names. GetKindName should return the enum member's name. FormatTimeLeft should give a positive d.hh:mm value before the due time and a minus-prefixed one after it. FormatDaysLeft should return whole-day differences, negative for past dates and ignoring time of day. DeleteDay on each table should remove only rows from that calendar day. DeleteItem should remove just the matching col_item.